The old-style hole loading rules have no test coverage in this test class. Nothing checks that a rule keyed on hole type and length loads the holes that satisfy it, with its template decks adapted to the hole's actual length, or that a hole matching no rule is left unloaded. Without that, a regression in rule matching or template application could go unnoticed, and blasts would get charged with the wrong product or the wrong deck lengths. Please add a test that checks both outcomes: a hole that fits the rule and one that does not.

The existing tests in this class cover loading calculations: packaged deck weight against pack weight times rounded item count, and bulk plus packaged weight summing to the loading's explosive weight. The rule path, where an `OldHoleLoadingRules` list decides which template a hole gets, is untested here. I want one test that drives `ApplyRules` end to end from a small rule set. Building a real blast hole would pull in much more than matching a rule needs.

The rule is "hole type equals 2 and hole length greater than 8", added with `AddCondition` using `RuleDataValue.HoleType`/`rcEqual` and `RuleDataValue.HoleLength`/`rcGreaterThan`. Its template has 3 m of stemming in the first deck and an ANFO deck of 17 m added with `AddDeck(1, HoleDeckType.Standard)`. I call `UpdatePositions` and then mark the ANFO deck variable with `SetVariableDeck`. So when the template goes onto a 12 m hole, I expect the stemming to stay at 3 m and the charge to absorb the difference, giving 9 m. I round deck lengths to three decimals before comparing so floating-point noise doesn't make the test brittle. The test should also pin the deck order by explosive name, that `TemplateName` takes the rule's description, that `ApplyRules` returns true with `loaded` set, and that the hole's `RuleApplied` callback fired.

The negative case uses a type-1 hole of the same 12 m. Only the type condition fails, so the test isolates the type check. I expect `ApplyRules` to return false with `loaded` false, no `RuleApplied` call, and the loading still empty with its 12 m length and zero explosive weight. Checking the length stays put guards against a partial application that resizes the loading before deciding it doesn't fit. I pass the same two boolean flags in both calls. What each flag means probably needs a glance at `ApplyRules` to confirm they don't suppress matching. I discard the last out value because it isn't what this test is about.

For the hole I write a small private `RuleHole` implementing `ILoadingRulesHoleData`. It exposes settable type, length and diameter. Everything else is neutral: no water, no wet sides, no profile, no temperature, zero intercepts, and fixed burden and spacing. `RuleApplied` flips a public flag the test can read. `GetDesignData` reads from `BlastContext.Context.SPDesignData.HoleDefaults.HoleTypes[HoleType]`. That assumes the test context has hole types indexed at both 1 and 2, and I should check the fixture sets that up. `DesignLength` just mirrors `Length`. Explosives come from the existing `Product` helper by name, which I assume resolves "Stemming" and "ANFO" the way the other tests already rely on.

Nothing outside the test class needs to change. The new test sits after the existing fact, and the fake hole class sits inside the same test class.